The serialized server status text writes the up-time timestamp using the current machine's culture. On hosts with a different locale, the date separators or digits can change, so the text no longer round-trips or matches what other components expect. The output should be the same on every machine.

The method that builds this comma-separated status string writes dtUpTime with a custom pattern, "yyyy/MM/dd HH:mm:ss", but it does not say which culture to use. In .NET the "/" and ":" in a custom format are placeholders for the date and time separators of the current culture, and the calendar also comes from that culture. So on a server running with a non-invariant locale, the same instant can come out with different separators or even a different year. Any parser expecting the fixed shape would then fail or misread the value. Passing CultureInfo.InvariantCulture makes the output fixed, and that needs the System.Globalization import at the top of the file.

I keep the pattern itself as it is, so invariant-culture output looks just like before, and the seconds-only precision noted in the existing comment stays. The matching parse step probably needs a look too, so it also uses invariant culture. A test should set CurrentCulture to something with different separators or calendar and check that the timestamp field is still exactly "yyyy/MM/dd HH:mm:ss" with literal slashes and colons.